When a project that has an associated valuation or XactInfo estimate is deleted, those associated estimates are not removed correctly. Instead the project's own code is deleted again, so the valuation and XactInfo records are left behind and a misleading "can't delete" warning may appear. Deleting a project should delete its linked valuation and XactInfo estimates too.

In the project delete path, after the main work, the code checks whether `estRec.ValuationCode` and `estRec.XactInfoCode` are non-empty. For each one it calls `TransactionalEstimateAdmin.DeleteEstimateWithTransaction`, but it passes `projCode` both times rather than the linked code. So the intended related estimate is never targeted. The call either fails, which triggers `EM_CANT_DELETE_VAL` or `EM_CANT_DELETE_XINFO` and an `Unlock` on a code that was never deleted, or it acts on the project again. This is clearly a copy-paste slip: the warning text and the `Unlock` call in each branch already use the linked code.

The fix is to pass `estRec.ValuationCode` and `estRec.XactInfoCode` to the delete call in their own branches. The length guards stay as they are, so an empty code still skips the call. A test should delete a project that has both linked codes set. It should confirm that each linked estimate is deleted by its own code, that no warning is raised, and that a project with empty codes makes no extra delete calls.